The plan code finds the current position (week index and day index) through `plan.Locate`, and the result uses lowercase members, `week` and `day`. Everything else in the codebase names public members in PascalCase, so every caller (the plan advisor and the coach plan edits among them) reads oddly next to the properties around it. I want the located position to carry conventionally named `Week` and `Day` members that all callers use the same way. Nothing a rider sees should change: advice ids, texts, swaps, catch-up moves, easing and "repeat week" must behave exactly as now.

Today `plan.Locate(today)` hands back something whose members are `week` and `day`, and `PlanAdvisor` leans on them throughout. It reads `plan.Weeks[at.week]`, checks `week.Sport(at.day)` for the low-recovery swap, walks back from `at.day - 1` for catch-up, builds the candidate range `Enumerable.Range(at.day, 7 - at.day)`, counts missed sessions over the last seven days through a second `Locate` result `p`, and builds the ease and repeat advice from `at.week`. These lowercase names break the PascalCase convention, and the same pattern repeats in `CoachPlanEdits` with `first.week`, `last.day`, `restart.week` and so on.

I'd give `Locate` a small named position type with `Week` and `Day` properties rather than just renaming tuple elements. Tuple element names would also fix the casing, but they are only a compile-time decoration. A named type can appear in signatures, can be documented, and gives every caller one shape. The call sites only use `is not { } at` and `is { } p` patterns and member access, so either a record struct or a record class fits without changing how the patterns read. The nullable return stays, so the early `return advice` when today is outside the plan keeps working.

What I must not change is behaviour. The advice ids interpolate the integers, as in `move:{plan.Id}:{at.Week}:{d}`, `ease:{plan.Id}:{at.Week}` and `repeat:{plan.Id}:{at.Week}`, so their text stays identical and dismissed or applied advice keyed by id keeps matching. The closures matter too. The swap closure writes `plan.Weeks[at.Week].Days[at.Day]`, and the repeat closure clears done marks starting with `{at.Week - 1}:`. The swap closure's comment says it captures `at` so it acts on the day the advice was built for. Since `at` is a local that is never reassigned, capturing it keeps that meaning whether the type is a value or a reference. The catch-up path already copies into `weekIndex` and `source`, which I leave alone.

The bounds stay as they are. Catch-up only looks at days before `at.Day`. Candidates exclude today once a ride of five minutes or more is logged. The ease loop only touches days with `i >= at.Day` and skips ramp tests. Repeat requires `at.Week > 0` and indexes `plan.Weeks[at.Week - 1]`. A rename cannot shift any of these, but I'll read each one again after the edit to be sure none changed by accident.

Every other caller of `Locate` has to move at the same time or the build breaks. `CoachPlanEdits` computes `startIndex`, `endIndex` and the restart offsets from the position, and its coach-break loop starts at `first.Week`. There are probably more callers elsewhere, so I'll search the whole project for `.week` and `.day` on `Locate` results rather than trust a list. While in those files I'll tidy nearby rough spots: the run-easing lambda there mutates `s.Name` in place, and `with` would instead return a renamed copy.

Tests should pin the observable output rather than the type. For a plan located mid-week they should check that the advice ids are byte-identical, that catch-up proposes the same target day, and that the low-signal swap writes to the located day. They should also check that "repeat week" both shifts `Start` by seven days and removes only the done keys of the previous week. A case with today outside the plan should still produce no advice.